Two things go wrong when check-in registration rows are created. First, the static factory that builds a fresh registration row from a table also adds it to that table. The check-in form's companion-guest grid is bound to that table, so the row turns up in the grid immediately, even though the form only wants a host row when the grid is empty. Second, new rows, whether built fresh or copied from an existing row, get a new folio id but no account number. Both kinds of row should carry their own account number, and the fresh row should be left out of the table.

Right now the static CreateNewRegistrationGuest(table) fills in a new row: a new guest id, RegistrationFormId, FolioId and No, arrival and departure dates, status in-house and an empty GuestName. It then calls table.AddV_RegistrationGuestsRow(row) before returning. The check-in form's companion grid is bound to that table. Adding the row inside the factory therefore takes the choice of whether and when a host row shows up away from the form. The form probably only wants the host row when the grid is empty. I'll take the add out and let the caller decide, and I'll update the summary to say the row is built from the table's schema but not added. Every caller of the static overload needs a look. Any caller that relied on the implicit add has to add the row itself, or the row will silently never be saved.

The second gap is ACano. Both overloads give the row a fresh FolioId but leave the account number unset, so a new folio has no number. I'll set row.ACano = Cashier.GuestFolio.NewNo() in both overloads. That way fresh rows and copied rows each get their own number rather than the copy inheriting the source's ACano. The instance overload that copies from a source row still adds its copy to the same table; that behaviour stays as it is.

Tests should check three things. A row from the static overload is not in table.Rows. Both overloads give a non-empty ACano. A copied row's ACano and FolioId differ from the source row's.